Job 19 of the jobs list asks that every enemy type placed at a stage's second spawn point be fought and killed, and that this yield kills, experience and item drops. Today the stage-play test suite has no coverage for it: nothing takes a fresh save into stages 1 through 5, goes to spawn point 2 there, and checks that each enemy type listed for that point can be defeated without engine errors. A test should do this for each of those stages, so that regressions in spawning, combat, kill counting, experience or drops at those points are caught.

The suite already has stage jobs that start a game, enter a stage and kill an enemy, then check `numEnKill`, combo state and that `Play.NewErrors` reports nothing. What it lacks is a walk through a second spawn point across several stages. That needs a reliable way to reach any stage n from a clean slot. So I'll write a helper that does it through the UI instead of setting `myGameStage` directly. The stage select, the start button and `Play.WaitStage` are part of what a player does, and the assert on `myGameStage` afterward shows the route really landed in stage n.

The helper starts a new game on slot 0 and dismisses the intro. It leaves the tutorial the way Play.Veteran does: `specailTut`, set the tutorial to `TUTOR_REBON + 1`, and re-enable menu clicks. It unlocks stage n, puts w001 and w006 into the inventory, and saves. Then it goes through game select to the map select. Stage 1 restarts its tutorial on entry, so I'll run the same leave-tutorial step again after entering. The target stage frame may not be on the first page, so I tap the arrow until `UIStageSelect.myTex_itemFrame[n-1]` exists. The loop is capped at `NUM_STAGE` taps so it cannot spin forever. The weapons get equipped by dragging twice from the bag in the menu, since that is the path the game offers. The drag coordinates are screen positions and are fragile, which is worth keeping in mind if this ever fails.

In the test I'll level the character ten times so the fights end in reasonable time. The set of enemy IDs comes from `getSpawnPointByID(2).enemy`. I'll record the baseline exp, level, kill count and error count, then walk to the spawn. Each round works like this. Top up HP when it falls below half, which stands in for drinking a potion, so deaths don't derail the run. Record newly dead enemies by instance, so the same corpse isn't counted twice. Collect any DropItem seen. Then pick a target: alive enemies, skipping ID 1. Types not yet killed come first via a +100 distance penalty on killed types, and among those the nearest one wins. If there's no target, drift back to the spawn. If the target is too far, approach it. If it's too close, back off by 3 units so the player isn't stuck in melee. Otherwise fire. The loop is bounded at 1500 rounds and ends early once every ID is killed.

Enemy ID 1 is excluded from targeting. It probably isn't a real combat target, but I should check what it is in the enemy data. If it turns out to be in a spawn point's list, the subset check could never pass. Drops are random, so requiring one per stage would be flaky. I'll gather them across all five stages and assert non-empty only at the end.

Per stage, the test should pin down four things. Every ID in the spawn point's list is killed, and the failure message names what was killed against what was expected, so a failure is easy to diagnose. `numEnKill` rose by at least the number of types. Exp or level increased, since leveling up can reset exp. No new engine errors appeared. `System.Collections.Generic` is needed for HashSet.

One edge case: stage 1 has a tutorial again after entry, which the second leave-tutorial handles. Another: an enemy type that only spawns after others die, which the round cap and the return to the spawn point should allow for.